When a module is loaded while the background app is running, for example by the licence command, it can be added to the module table at the same moment an event is being sent to the loaded modules on another thread. The event loop can then fail because the table changed during the loop, or the table can be left broken. Loading and event dispatch should work correctly side by side. Also, after the power notification is unregistered at shutdown, a later shutdown path should not try to unregister it a second time.

Today `_assemblyTable` is a plain `Dictionary<string, IBackgroundProject>`. It is created lazily in the loading routine, and each module whose `Initial()` returns true is added to it. The event routine loops directly over `_assemblyTable.Values` and keeps `key_index` in step to name the key of a null entry. Nothing coordinates these two paths. If a load adds an entry while the event loop is running, the enumerator throws, or the dictionary's internals can be damaged by parallel access. The lazy null check before creating the table has the same race, so two loads could each create a table. Separately, `_hPowerNotify` is unregistered at termination but keeps its old value, so a second pass through that code would unregister the same handle again.

I'll add a private lock object and use it for the table's creation, for each `Add`, and for reading the table. For dispatch, I take a snapshot with `ToArray()` under the lock and loop over the copy. Holding the lock for the whole loop would be simpler, but module event handlers can be slow or might trigger loading or shutdown themselves. That would block loading for a long time or risk a deadlock. For the same reason `engine.Initial()` stays outside the lock, and only the `Add` is inside it. A duplicate key still throws from `Add` and ends the load as the comment says; the lock is released as the exception leaves it. `key_index` still follows the snapshot's order, and the null-entry handling is unchanged. `ToArray` needs `System.Linq`, which still needs a look in the usings. After unregistering, I set `_hPowerNotify` to `IntPtr.Zero`.

A test should load modules repeatedly while events fire on another thread and confirm that no enumeration exception occurs and every module is kept. It should also run termination twice and check that the power notification is unregistered only once.